The `Side` enum names the same sides in clashing styles: `RIGHT`, `LEFT`, `NONE` and `AT_LEAST_ONE_SIDE` in some places, and `BilateralLeftOnly` and `BilateralRightOnly` in others. Callers can't tell which name to use. We want one conventional set (`Side.Left`, `Side.Right`, `Side.None`, `Side.Binaural`) used everywhere, with no change in behaviour.

This converter builds a `SideHelper` from the current side. It returns `Visibility.Visible`, or a boxed `true` when `ReturnsVisibility` is off, if the right side is included and the right flag is set, and it does the same for the left side. It compares against `Side.RIGHT` and `Side.LEFT`. These are the all-caps spellings that I am retiring along with `NONE`, `AT_LEAST_ONE_SIDE` and the `Bilateral*Only` pair. Nothing here is broken. The file just has to move to `Side.Right` and `Side.Left` once the enum changes, and its logic stays as it is.

I could keep the old names as obsolete aliases. That would leave two spellings alive, though, which is the confusion I want gone. So I rename every use in one sweep: the thumb-visibility, alignment and geometry converters, the CROS checks and `BinauralPositionControl`.

I still need to confirm that `BilateralLeftOnly` and `BilateralRightOnly` have the same values as `LEFT` and `RIGHT`, so that folding them together changes no comparison. I also need to check for XAML or string references to the old names, since the compiler won't catch those.

A test should pin this converter's output for each combination of current side and right/left flags, in both return modes.